When I click into a shortcut box in Settings and press a chord that the program already uses as a global shortcut, the program performs that action and the box never records the keys. It should be possible to rebind, or re-enter, any chord, including ones currently in use.

Right now ShortcutBox only changes its text on GotKeyboardFocus and calls Show on LostKeyboardFocus. Meanwhile HotKeyManager keeps every shortcut registered through Native with the window handle. Windows delivers a registered hot key to the program as a hot key rather than as a key press, so the box never sees that chord. The fix is to let go of all shortcuts while the box has focus and take them back when it loses focus. Register and Unregister already exist but are private, so I make them public and document them. Register returns early when _window or _preferences is null and otherwise calls Unregister first, so calling it again on blur is harmless.

Another option is to drop only the one chord the box is editing. I'm not doing that, because the user may type any chord, including one that belongs to another action. Some things still need checking. Moving focus directly from one box to another should leave things registered in the end. Because Register rebuilds from Preferences, a chord the user changes while editing is probably registered too, and the existing PropertyChanged path re-registers again. A test should confirm that nothing is registered while a box has focus, that the full set comes back after blur, and that the conflicts reported by ConflictsChanged match what they were before.